Several test classes each carry their own copy of the "registered, logged-in user" setup. These copies have started to drift: one registers the device as "dev-1" and leaves the full name empty, while another uses the phone's Android id and fills in "Test User". The premium and platform tests also build the exam library in memory by setting LearnStorage's private setters and a private locking method through reflection. I want these tests to use one shared logged-in-user setup and one shared way of putting a library in place. Test fixtures should stay consistent and reflection should live in a single place.

Today the premium and platform test class has a private static WithUser helper. It creates a new data folder and, in a first app life, registers a random e-mail against the backend with DeviceId "dev-1". It then stores the returned token on StorageUsers.Me, marks the user logged in and writes it through MainRepository._DB. Nearly every test there passes WithUser() as the data folder. J32 calls it directly because it runs more than one life on the same folder. The startup test repeats the same block inline, and the job-runner helper has its own StoreLoggedInUser. That third copy is not the same: it sets full_name and uses Phone.AndroidId as the device id.

The problem is duplication that is already drifting, not a failing behaviour. AppHarness is the shared place that already creates data folders, so I am moving the setup there as WithLoggedInUser. It is built on the StoreLoggedInUser variant because that one is the most complete. The local WithUser goes away, and every call site in this class switches to AppHarness.WithLoggedInUser(), including J32's direct call. The other two test files use the same method. The job-runner's Run becomes a one-liner that runs the life on that folder.

One effect of sharing it is that these premium tests now register with Phone.AndroidId instead of "dev-1" and get a full name. That matches the device id the app itself would report, so it should not hurt. The push-token and segment-tag test in J32 is the most likely to notice the device id, because it registers a token. Its assertions still need a look to confirm nothing was relying on "dev-1".

The second duplication is the library setup. The helper builds a LibraryExamContainer with a single section holding six categories. It then uses reflection on LearnStorage to set Sections, Categories, Topics and Questions, invokes the non-public LockTestsForFreeUser, and sets IsLoaded. That copies LearnStorage's internal loading steps into a test, and it will break quietly if the loader changes. I am handing the container to a shared TestLibrary.Put so the reflection lives in one place. The job-runner's comment also talks about putting the library in place, which is a reason to share it there too. One detail: the old code set Version to "2024-01-01" on the container and the new call does not pass a Version. I need to check whether Put sets one, or whether any premium assertion depends on it.

I am keeping this change narrow. ToMainTabs, the Store accessor and the test bodies stay as they are. Only the setup calls change, so any difference in behaviour can only come from the shared helpers.

The existing tests are the check. J27 relies on categories being locked for a free user before purchase and unlocked after, with "Category 6" opening StartTestPage. That checks that Put still runs the free-user locking. J28 and J29 cover the FREE PLAN banner and the purchase sent to the server. J30 and J31 cover push messages, and J32 covers tokens and tags across lives. The startup test confirms the shared user still lands on Choose exam. If all of these pass unchanged, the consolidation is faithful.